The media node's default ports are hard-coded as literals in several places. The HTTP listen default is 47821 in the command-line setup, and the OSC port default is 8000 both in the command-line option and in the host listen options. If anyone changes one copy, the CLI and the host settings quietly disagree. Each default should be defined once and read from that one place.

Right now the `--listen` option's default factory builds the URL with an inline 47821. The `--osc-port` option defaults to a literal 8000, and `MediaNodeListenOptions.OscPort` also initializes to its own 8000. These are separate copies of the same values, and nothing ties them together. I want each port to live on the type that owns it. That means `MediaNodeListenOptions.DefaultPort` for HTTP and `OscListenOptions.DefaultPort` in the Osc namespace for OSC. The CLI and the host options both reference those, so I need a using for `TelreLia.MediaNode.Osc` in both files. I'm not keeping a shared constants class in the program file, because then the host library would depend on CLI code.

The `--listen` help text still spells out 127.0.0.1:47821 as a plain string. It can drift if the constant changes, and I should either interpolate it or accept that risk. The OSC bind default of "127.0.0.1" stays duplicated for now. A test should check that the parsed CLI defaults equal the constants, and that a default-constructed `MediaNodeListenOptions` has `OscPort` equal to `OscListenOptions.DefaultPort`.